Our test scene's checkout Country and StateProv dropdowns are not wired to Main the way the editor wires them. So no test can check that paying again with a restored address, without touching those dropdowns, still sends the country and region codes with the order.

The test scene builder creates the wishlist, cart and discount wheel objects. It does not give the checkout address dropdowns the On Value Changed hookup that the editor scene has, where Country calls Main.SelectCountry and StateProv calls Main.SelectProvince. Today the checkout tests make up for this by sending SelectCountry and SelectProvince by hand after each select. In the real scene, setting a dropdown's value programmatically, as a restore probably does, fires that event. Here nothing fires. So the scene cannot tell whether the country and region codes are picked up when the user never touches the dropdowns.

I'll build CheckoutCanvas/FormLayoutGroup/AddressContainer with Country and StateProv Dropdown components. Their onValueChanged listeners will call main.SelectCountry() and main.SelectProvince(), ignoring the index, as the editor does. I'm mirroring the wiring, not adding scripted calls to the tests, so the scene behaves like production. The existing explicit sends then probably run the handler twice, which I need to confirm is harmless.

On the test side, the card-filling steps become their own helper. A new test pays a second time with the restored form and asserts that the orders JSON holds the "state_prov":"CA","postal_code":"90210","country":"US" fragment three times.